In the product settings dialog, the OBJ scale factor box (textBox1) and the separate-OBJ chunk size box (textBoxSepFlatSize) accept any typed character, so users can type letters into fields that should hold numbers. These fields should only take decimal number input, so that saving them cannot fail or store garbage.

Right now textBox1 and textBoxSepFlatSize are plain text boxes with no input filtering. textBox1 shows the saved OBJScaleFactor through ToString, and textBoxSepFlatSize starts as "100". When OK is pressed, their text is probably parsed into numeric settings such as OBJScaleFactor and SeparateObjChunkSize, so non-numeric input can throw or be lost. Filtering keystrokes at entry is simpler than validating on OK. One shared KeyPress handler, textBoxOnlyDecimalInput, wired to both boxes in the designer setup keeps the rule in one place.

The handler has to allow digits, control keys such as backspace, and at most one decimal separator. It should probably use the current culture's separator, since the scale factor is written with ToString and that follows the culture. Pasted text gets past KeyPress, so the OK path should still parse carefully; that needs a look. The new dialog tests set these boxes directly and check the saved values. A test should also confirm that a letter keypress is rejected and that a digit or separator is accepted.